Every time a GradeFixedLsnEditCell is resized, it builds a new bold font sized to its height and never releases the previous one. Timetable grids hold many cells and get resized often, so GDI font handles pile up until the garbage collector gets to them. Resizing should leave no stale fonts behind, and fonts the cell does not own must stay untouched.

In OnSizeChanged the cell assigns this.Font a new System.Drawing.Font. Its size comes from DrawComm.SuitFontSize, using the cell height and 2 or 1 lines depending on Squad_TeacherIsShow, and the style is always bold. The font it replaces is simply dropped. I can't dispose whatever this.Font held before the assignment. The first time through, that is the ambient font inherited from the parent, and the cell doesn't own it. So I'll keep a private field holding only the font this cell built last. After the new one is assigned, I dispose the remembered one if it is non-null and is not the current Font. A using block or disposing this.Font directly would break in exactly that inherited case.

The same pattern appears in TeacherScheduleViewCell and ClassroomScheduleViewCell. Each needs its own field. ClassroomScheduleViewCell calls base.OnSizeChanged first, so each class has to track only what it created. A test should check that after repeated resizes, only the current font is alive, the parent's font is never disposed, and the size still follows the height.